The ladder-approach logic for the Ganado enemy samples the NavMesh at the ladder's bottom and top and keeps the results in one-letter variables, `b` and `e`. Those names say nothing about what they hold, and `e` is easy to misread, since the second point is the top and not an "end" in any obvious sense. Readers have to trace back to the SamplePosition calls to tell which is which. I'd like these locals given clear, descriptive names so the bottom/top handling reads plainly. Behaviour must stay exactly the same.

Right now each candidate ladder is skipped if it is shorter than 0.5 units tall or if its top is no closer to LastSeen than its bottom. After that, NavMesh.SamplePosition runs on bottom and on top with a 1.5 radius and the agent's areaMask, and the hits land in `b` and `e`. `b.position` is used as the walk target when the enemy is more than 0.65 from it, and again to set ladderBottom. `e.position` is used once, to set ladderTop. The raw `bottom` and `top` vectors from the ladder also live in this scope. That means we have `bottom` next to `b` and `top` next to `e`, and which one is the sampled NavMesh point is not obvious. Someone could easily use the raw point where the snapped one is meant, or the other way round.

I'll rename them `bottomHit` and `topHit`. That fits the NavMeshHit type, and it sets them apart from the raw `bottom` and `top` vectors. Names like `bottomNav` would also work. But "Hit" matches what SamplePosition returns and what the code reads afterwards, which is `.position`. I'm not changing the logic itself: the sample radius, the 0.65 distance check, the Move speed of 1.25, and the order of Stop() and disabling the agent all stay the same. Since `out var` declares these inside the loop body, the rename only reaches the uses within that iteration: the distance check, the Move call, and the ladderBottom/ladderTop assignment.

Nothing else in the file uses these locals by name, so no other code has to change. This is a pure rename, so there is no new behaviour to test. Any existing check that an enemy walks to the snapped bottom and then sets ladderBottom/ladderTop from the sampled points should pass unchanged. It's worth confirming that the build compiles and that every former `b`/`e` use is updated.